The game scripts compile with a handful of compiler warnings about values that are assigned and never used. Examples are a local that gets a throwaway initial value and is then overwritten at once, and a time fraction in the last-scene sequence that is computed and never read. These warnings bury the ones that matter and make the code harder to follow. The task is to clear them in this file, and in the sibling scripts touched at the same time, without changing any behaviour. Light scaling, the fear timing and the closing rabbit slide should look exactly the same as now.

In the two fear-progress branches, `f` is declared as 1 and then reassigned on the next statement, once from the clamped sine with the 3% flicker and once from `1 + 1 * Mathf.Sin(...)`. The initial 1 is never observed, so the compiler flags it. In the last-scene block, `dTime` is computed as `Mathf.Clamp01((lastSceneTime - 3.5f) / 0.7f)` on every frame, and a comment next to it already says it is not read. Only `dTime2`, the 15-second fraction inside the `lastSceneTime > 3.5f` branch, drives `lastSceneKrolikOffset.x`.

The fix is to declare `f` directly with its real expression in both places and to delete the unused `dTime` together with its comment. I also want to rename `dTime2` to `dTime`. Once the original is gone, the suffix has no meaning, and the explanatory comment about the 7.5 s example should use the new name. I could have wired the 0.7-second `dTime` into something, but that would be a behaviour change. Nothing in the surrounding code says it was meant to fade anything, so deleting it is the honest fix. The new `dTime` lives only inside the `if` block, so it does not collide with anything else in that scope.

Edge cases are minimal. The expressions for `f` and the offset are character-for-character the same, so clamping at 0 and 2, the flicker and the 1-minus-cos slide to -5.5 all behave as before. Removing `dTime` drops one `Clamp01` call per frame with no side effects.

The same cleanup belongs in the sibling scripts. In `BulbBoy` there is an unused `yp` bob value. In `Menu`, the `Instantiate(dhsPrefab)` result is stored in an unused `g`. In `Room1Spider`, `InputManager` and `Inventory` there are redundant Vector2/Vector3 casts, and in `Inventory` a local is oddly named `Item`. A test here is really a regression check, not a unit test. It should confirm a clean build with no warnings from these sites. It should also confirm that `LighResize` receives identical values across fear progress and that the rabbit's local position at a given `lastSceneTime` matches, for example about -0.5 offset at 7.5 s.